The member roster grid form handles several grid events with hand-written logic that other grid screens repeat almost line for line. These are opening a combo box dropdown on a single click, recording Tab and Shift+Tab while a cell is being edited, allowing only digits and Backspace in the month-count columns, and committing the edit and clearing the current cell when the grid loses focus. Every copy has to be fixed one by one, and the copies can drift apart. This form should share one common implementation of these behaviors, and nothing the user sees should change.

Today `dgvJitsumuMeiboData_CellMouseUp` clears `bDrag`. Then, in a Try block that swallows errors, it checks four things: a left-button release on a real cell, `bUsedF4` still False, the release on the same row and column as `iClickedRow`/`iClickedColumn`, and a `DataGridViewComboBoxColumn`. When all hold, it sends `{F4}` to open the dropdown and sets `bUsedF4`. `dgvEditingControl_PreviewKeyDown` resets `PressKey` to 0 and sets it to `pKeyTab` or `pKeyShiftTab`. The KeyPress handler rejects anything outside `"0"c` to `"9"c` other than `vbBack` for `tdgZaisekiNensu` and `tdgJitsumuNends`. The Leave handler calls `EndEdit` and sets `CurrentCell = Nothing` in a swallowing Try when a cell is current.

None of this belongs to this form. Other grid forms carry the same patterns; the management roster and technical staff list forms are probably being reworked in the same direction. So I am moving each piece into the common DataGridView module as small shared routines. This form will only pass in its grid, its event args and its state. I prefer plain module procedures over a base form class or a grid subclass, because the module already holds common grid helpers and the form is a partial class whose designer wiring I do not want to touch.

The combo routine has to write back to `bUsedF4`, so that parameter is ByRef. `iClickedRow` and `iClickedColumn` are only read, so they go ByVal. `bDrag = False` stays in the form because it is form-specific state and should still be reset unconditionally, before the shared call. The Try/Catch that swallows errors moves into the shared routines, so the handlers behave the same if `SendKeys` or `EndEdit` throws. The digit filter compares against `ControlChars.Back`, which is the same character as `vbBack`. The column `Select Case` stays in the form, because only this form knows which columns are numeric.

The one risk is the Tab helper. It returns the literals 0, 5 and 6 rather than this form's `pKeyTab`/`pKeyShiftTab`. I still need to confirm that those constants really are 5 and 6 here. If they are not, the code that reads `PressKey` would misfire on Tab navigation. The same check applies to every other form that later adopts the helper.

For testing, I want to pin down these cases. A left click released on the same combo cell opens the dropdown once and sets the flag. A second click while the flag is set does nothing. A release on a different cell, a non-combo column, a header (index below 0), or with the right button does nothing. Tab, Shift+Tab and other keys give 5, 6 and 0. Only digits and Backspace get through in the two month columns. Leaving the grid commits a pending edit and clears `CurrentCell`, and leaving with no current cell is harmless.